The shared count of playing cross-promotion icons drifts. An icon counts as playing from setup onward, before any animation sequence has started. Stopping an icon mid-sequence also leaves the count raised, because the coroutine that would release it never finishes. The count should go up only while a sequence is really playing and come back down whenever playback stops, so other code that reads it sees the true state.

Right now setup calls RegisterAnimationPlayback(true) before GetAnimationComponent and takes the count back only if the state ends up Disabled. So any icon that sets up correctly stays counted as playing even though nothing is animating yet. The comment near PlayAsync also admits the gap: StopAllCoroutines can cut the coroutine short before it restores the counter, and StopAnimationRun resets _state but leaves the count alone. The count therefore leaks in two ways. It is raised too early, and it is never released when a run is stopped.

I will drop the early registration from setup and register at the top of PlayAnimationSequenceAsync, next to where _state becomes Play. That ties the count to the Play state. StopAnimationRun can then release it only when _state is Play, which avoids a double release if Stop runs twice or runs before anything has played. The PlayAsync path registers again and sets Play itself, so its comment needs updating, and it is worth checking that it can't register twice without a release in between. The destroy path probably relies on the same Play check and still needs a look. Tests should cover that the count stays unchanged after setup, rises once a sequence starts, returns to its old value after a mid-sequence stop, and doesn't fall below that on a repeated stop.